The nitro boost button is meant to vanish about five seconds after it appears. Today it never hides itself, because the countdown is evaluated only once when the object starts. Each time the button is shown, it should disappear on its own after five seconds.

Today TimeDelay keeps `seconds` as an int and subtracts `Time.deltaTime` exactly once, in Start. With a frame delta well under one second, the result truncates to 4. It never reaches zero, so `NitroBoostButton` is never deactivated. Start also runs only once per object, so even a working countdown would not begin again when the button is shown a second time.

I am making `seconds` a float so fractional deltas add up. The subtraction moves into Update so it runs every frame. The reset to 5 goes in OnEnable, because this component sits on the nitro button, and hiding and reshowing it should give a fresh five seconds. I keep the existing `<= 0` check and the SetActive(false) call.

Something has to attach TimeDelay to the button and wire `NitroBoostButton`. The scene setup probably needs a look for that. A test should show the button is still active just before five seconds of frames and inactive just after. It should also show that re-enabling the button restarts the full five seconds.